The component ID, the RZ communication component ID, the program version and the name of the worksheet that holds the Kennziffern are typed as string literals in many places across the server. The XML version "3.61" appears in two places and its order-metadata form "0361 " in a third, so a version bump means finding and editing each copy by hand. A missed copy produces mismatched submissions. These values should live in one place so that each one changes once, while the output sent today stays exactly the same.

In the UStVA workflow, the XML is assembled from `UstVaXmlContent`. There is a local `version = "3.61"` passed into the format arguments. `InitContext` calls `ccManager.CreateContext("T0000174", "DÜ Formulare Rechnungswesen", "1.0")`. The send path calls `folder.AddNewOrder(..., GetRzApplication(), "0361 ", td, ...)`. The Kennziffern loader reads `ReadWorksheetValues("XML_SE")`. The same literals appear in other places: `GetVersion()` in another workflow class returns "3.61", and the presentation list view reads "XML_SE". "T0000174" is used for the PDF profile reload, the fallback PDF save path under Personal\TORDEREL, `ProgPath` and the COM settings accessors. "B0000001" is asked twice, once for the RZKom install check and once for the RZ program path.

The problem is duplication rather than wrong behaviour. "3.61" and "0361 " describe the same program version in two formats, and nothing ties them together. If one copy is changed and another is missed, the XML version no longer matches the order metadata, or the two workflows disagree. The worksheet name has the same risk: if the workbook sheet is renamed, both the reader and the preview list have to follow.

I want a single static constants class, `GlobalConstants`. I still need to check whether it already exists or what it holds. It gets `ComponentID`, `RZKomID`, `PgmVersionXml`, `PgmVersionMeta`, `Version` and `KZWorksheet`. I keep the XML and meta versions as two separate constants, not one value formatted at the call site. The meta form has a leading zero, no dot and a trailing space, and deriving it with string tricks would hide that exact layout. Two adjacent constants are easy to keep in sync by eye. I leave `cc.CreateContext("CCTST003", "RZKomm", "1.0")` in the system-info check as it is, because that is a separate test context, not this component's identity. Other literals such as "DÜ Formulare Rechnungswesen" and "1 " also stay inline for now.

The values have to be copied exactly. `PgmVersionMeta` must keep the trailing space in "0361 ", because it is a fixed-width field in the order. `Version` should carry "1.0" so that `InitContext` creates the same context as before. "XML_SE" and "T0000174" must match character for character, because the fallback PDF path is built from the component ID and is then written back into the `GobdPdfPath` setting. Any change there would move users' PDF folder.

While I am in these methods, I also fold throwaway locals into direct returns: the pseudo-Kennziffer append, `GetFestschreibung`, `GetErstellungszeitraum`, `GetProgrammtabelle`, `InitContext` and the `IsConfigured` read. These are pure tidying with no behaviour change. The redundant `(object)` cast on `State["Filename"]` goes the same way. Apart from the sites named above, I should search the whole solution for any remaining "T0000174", "B0000001", "3.61", "0361" or "XML_SE" literals. That search may find copies beyond the ones I already know about.

A test should pin down the generated UStVA XML for a fixed set of Kennziffern. It should check that the version field is still "3.61" and that `GetVersion()` returns the same string. The order passed to `AddNewOrder` should carry exactly "0361 ", trailing space included. The Kennziffern should still be read from the "XML_SE" sheet, both for the XML and for the preview list. Settings reads and writes and the fallback PDF path should still resolve under "T0000174". A small test on the constants themselves would catch an accidental edit to any of these values.